Many forms under Presentacion.Facturacion, such as the annual sales-per-client statistics query, use Load and Activated handler names copied from unrelated forms (frmReporteAgentesSunat, frmReporteDocumentosIngresados). This misleads anyone reading or debugging them. Each handler should be named after the form it belongs to.

In frmConsultaEstadisticaVtaAnualxClientes, the Load handler is called frmReporteAgentesSunat_Load. It sets vmTitulo from tbpVtasCliente and prefixes the print key to the btnGenerar tooltip. The Activated handler is called frmReporteDocumentosIngresados_Activated, and it loads the combo boxes only on the first activation. These names were probably carried over when forms were built from a template. They work, but stack traces and searches point to the wrong forms. I will rename both to frmConsultaEstadisticaVtaAnualxClientes_Load and _Activated and leave the bodies untouched.

The event wiring lives in the designer file, so its Activated and Load subscriptions have to name the new methods. If they don't, the build breaks. The same leftover names appear in sibling forms such as frmConsultaLetras, frmReporteVentasPorVendedor and frmReporteRankingClientes, and I will rename those with their designer wiring too. There is no behavioural test for this. The check is that the project compiles and each form still runs its load and first-activation logic.